When the reservation settings are created from a server name and a DSN whose database does not exist, the failed open is silently ignored, and the settings lookup then runs on a closed connection. The caller should get the original open error instead, so the real cause is visible.

Today the clsReservationSettings constructor that takes a server, a database and an ID wraps the connection open in a try whose catch (Exception) is empty. A second setup path further down has a bare catch { } around pCon.Open(). In both, a failed open is swallowed. The code then sets _roundTime and _ID and goes on to the lookup as if the connection were usable. That later fails in some less telling way, or the error is lost. The doc comment even says so.

I want the exception to reach the caller. Adding a rethrow with "throw;" in both catch blocks keeps the original exception and its stack trace. I prefer that to wrapping the error or logging it and carrying on. Dropping the try entirely would do the same, but keeping the rethrow leaves the structure in place with the least change. The doc comment needs updating to match. Callers that relied on the constructor never throwing probably need a look. The test builds the settings against "localhost" with a missing database "GIBTESNICHT" and asserts that a PsqlException is thrown.